In the Battle scene only the first wave of the operation table ever appears. When the player kills every enemy, nothing follows: no next wave, no victory pose, and the stage never ends. The clock keeps running, the cages keep producing sidekicks, and no best time is saved, so the record labels (such as the best time for each difficulty, stored under SR_TIME_RECORD_DIFF_<n>) stay empty forever. I want the battle to run through every timeline of the operation table. When a wave is cleared the hero should pose and the next wave should arrive shortly after, with its banner. After the last wave the clock and the cages should stop, and the time should be saved whenever it beats the stored record for that difficulty.

Right now `Scenes.Battle` sets up the scene and then calls `SpawnWave(1)`. That static method reads the rows of timeline "1" from `m_operation`, places `GenBundle` enemies of each `GenIndex` class in a 9-unit ring (40° apart) around the hero, and sends `ShowWave` to the `WaveDisplay` banner. `SpawnEnemy` is static too. It uses the static `WaveLevel` for `InitStats_Enemy`. Nothing else calls `SpawnWave`. No code notices that the army is empty, so wave 2 never comes and no clear state exists.

A static helper cannot do the job. Progression needs state: the current wave, and kill counts reported by dying enemies. It also needs a 3-second delay before the next wave and a place to receive messages. That calls for a MonoBehaviour on the existing `EnemyManager` object, which `Battle` already creates but leaves empty. `Battle` should keep a reference to that object, add an `EnemyManager` component to it, and pass in the wave banner and the clock text so the component doesn't have to look them up. The first wave can then come from the component's `Start`, and `Battle` stops spawning anything itself. A component also lives and dies with the scene. So re-entering Battle starts again from wave 1, and the static `WaveLevel` can go, because the wave number becomes the component's field.

Spawning and the ring layout move into the component, without the check for a missing EnemyArmy. The wave is cleared when no object tagged `Enemy` is left. That test works only if a dying enemy untags itself before it reports the kill. The new component's comment assumes this, but I still need to confirm that the enemy death path really does it and sends `IncreaseKillCount` to the manager. If the timeline after the current one has rows, the next wave is invoked after 3 s and the pose is cleared when it arrives. Otherwise the stage is clear: `StopUpdate` goes to the clock, `OnStopMakeSidekick` goes to the sidekick manager, and `spentSumDeltaTime` is written to `SR_TIME_RECORD_DIFF_<difficulty>` only when no record exists or the new time is lower. The pose stays on after the last wave.

Other code has to change with this. The debug console's `spawn` command calls `Scenes.SpawnEnemy(name, x, z, boss)`. It must instead reach the component on `EnemyManager` and pass a `Vector3`. Anything else that reads `Scenes.WaveLevel` or calls `Scenes.SpawnWave` also needs a check.

The tests need attention as well. `ClearWave` currently kills the enemies by name. Killing them would now trigger the next wave, so I will make them flee with `RunFools` instead, because no kill means no next wave. As a side effect the hero no longer gains the wave's experience there. So the over-time test should expect 10 % of a max HP of 250, not 260. A helper that messages every tagged enemy by name is more robust than hard-coded names like 슬라임_1, with names containing spaces quoted.

The tests should pin down four things. Killing the whole wave sets the hero's `victory` flag. Just under 3 s later the army is still empty, and just after 3 s the next wave arrives with its banner and `victory` is off. After the last timeline the clock stops and the first record is saved. Finally, a slower second clear of the same difficulty leaves the stored lower time untouched, while the Battle scene still shows an existing record such as 125.7 s as "02:05".